The repeat switch in the MBUS multi-rate logging configuration view is still built on an old switch control. Other configuration views are moving to one shared on/off switch that shows Yes/No text beside it. This view should use that shared switch too and behave exactly as before. The switch is disabled when the repeat option isn't available. It stays in sync with whether repeat is allowed. It shows translated Yes/No text. Flipping it rebuilds the time-interval rows. The "repeatAllowedSwitch" automation id must stay the same so UI tests keep working.

Today the view builds the repeat row in code with a DranoNex switch. It sets AutomationId "repeatAllowedSwitch" and End alignment, binds IsEnabled to IsRepeatOptionEnable and IsToggled to IsRepeatAllowed, and sets OnText/OffText to the translated ButtonNameYes and ButtonNameNo. It also hooks Toggled to RepeatSwitch_Toggled. That handler clears listV's ItemsSource and then reassigns TimeIntervals. The comment explains why: assigning the same collection on its own would leave the existing rows unchanged. The shared component exposes IsToggledProperty, OnTextProperty, OffTextProperty and a Toggled event under the same names, so the swap is mechanical. IsToggled is two-way by default, so the plain "IsRepeatAllowed" binding still writes taps back to the view model.

One behavioural point needs care. The shared switch raises Toggled on every IsToggled change, whether from a tap or from code. The row rebuild will therefore also run when the binding first pushes a true IsRepeatAllowed in. That is harmless, since it only resets the items source. The subscription to RepeatSwitch_Toggled stays, but the handler leaves this file. I need to make sure it is still reachable from the partial class and still does the clear-then-reassign. I'm also dropping the XamlCompilation attribute on this class, because the layout is assembled in code. I should check that InitializeComponent still resolves after that.

The same rename has to go through the other config view cells that used DranoNex or the older Telnotro controls, including their bindings and triggers. A test should check these things. Tapping the switch flips IsRepeatAllowed. Changing the view model flips the switch and rebuilds the interval rows from the template. The switch is disabled when IsRepeatOptionEnable is false. The Yes/No text follows the state. The switch can still be found by "repeatAllowedSwitch".